The generated bean classes, such as SyncUserReturnInfo, spell out fully qualified type names: LanraRel.Bean.IBean for the interface and Unique.OctetsStream in every marshal/unmarshal signature. This makes the files noisy and harder to read and diff. We want short names across all beans, with no change in behaviour or wire format.

Right now SyncUserReturnInfo declares itself as implementing LanraRel.Bean.IBean even though it already sits in namespace LanraRel.Bean. Its marshal and unmarshal methods take and return Unique.OctetsStream. The qualification on IBean is redundant. The one on OctetsStream is needed only if nothing else makes that name visible. The same pattern repeats in every sibling bean, such as SyncVagrantShop, SyncSteles and SyncRoomInfo. So I'll drop the qualifiers uniformly across the whole set, including the beans I'm not editing by hand, rather than fixing one file.

The file begins directly with the namespace declaration and has no using directive. A bare OctetsStream therefore has to resolve from somewhere else in the project, probably a global or project-level using for Unique. I still need to confirm that this exists and that no other OctetsStream type makes the name ambiguous. Only signatures change; the method bodies stay as they are. The existing test should still pass: ret and binded round-trip under tags 4 and 8, and a default instance encodes as the single 0 terminator byte.